In PVP, both the player's heroes and the enemy heroes are set up without their own inventory hero data. Each spawned character should be initialised with the info of the hero it represents, so that its stats and equipment match that hero.

Two places in InGameMainPVP spawn characters: one around the hero view setup and one in the enemy loop, where FREE arena mode aligns enemies as MONSTER and other modes as ENEMY. Each calls cInGameCharacter.Init(), creates a new ObjectActor, and then passes cInvenHeroInfo by ref into initCharacter. Nothing in that sequence sets cInvenHeroInfo to the current loop element c, even though the model, view and armor strings all come from c.m_cHeroInfo. So initCharacter gets whatever cInvenHeroInfo already holds, probably null or the previous hero's info. That mismatch is likely the bug.

The smallest fix is to assign cInvenHeroInfo = c in both blocks right after the actor is created and before initCharacter runs. That matches how cActor is freshly set per iteration. I could instead pass c directly, but the parameter is ref and may be written back, so I keep the local variable. I still need to check what initCharacter does with the ref argument. A test should confirm that every spawned PVP character, ally and enemy, carries the info of its own hero rather than a stale or null value.